The clock generator code for RL78 devices writes CMC with a subsystem oscillator pin bit set even when the subsystem clock is not used: main clock from X1 gives CMC = 0x51U where 0x41U is expected. With both fMX and fSUB off, CMC should be 0x00U. Wrong CMC values claim pins the board may use for other things, so the generated code must match the settings.

The existing test for the main clock from X1 expects "CMC = 0x51U;", but 0x51 differs from 0x41 only in the 0x10 bit. That bit is probably the subsystem oscillator pin selection, and it should not be set when fSUB is off. Nothing in that scenario turns fSUB on, so I correct the expectation to 0x41U while keeping CSC = 0x40U, the OSTC wait and CKC = 0x10U as they are. The likely cause is that the generator sets the bit whenever it builds CMC rather than only when the subsystem clock is selected. I still need to check where the CGC code assembles the CMC value, and whether the same assumption affects the X1 bits.

I also want a baseline test with no oscillators at all. I create a fresh "cgcoff" project, save the CGC module untouched, generate cgc.c, and require the single CMC line to read "CMC = 0x00U;". That fixes the edge case where no pin bit may leak in. The same device file has a related slip in the RTC clock text: the fIH1464 and fMX1464 items divide by 2464 instead of 1464, which contradicts the comment saying the divisor is the item's ratio. Both the return path and the txtRTCclock update need 1464.